Saving a resource list into a document that already holds a list of that type adds a second Resources element instead of updating the one there. When the file is reopened, the saved list should be what loads: one list per type, with the old one replaced rather than duplicated.

Right now Save builds a new Resources element with one child per item, carrying attributes such as Color, and appends it to the document element. If the file already has a Resources element with the same Type, for example because it was saved before, the document ends up with two. Which of them a later load reads depends on the loading code, which I still need to check. Either way the file holds stale data and grows with every save.

I'll look up an existing element by selecting Resources with a Type attribute equal to items.Type. If one is found I swap the new element in with ReplaceChild, which keeps its position among its siblings. Otherwise I append as before. Resources of a different Type stay as they are. The doc comment should describe the replacing behaviour. A test should save into a file that already has a list, reopen it and check that the loaded items, such as Bob and Cy, match exactly. Columns seem to get the same treatment elsewhere.